The model wrappers compare their wrapped JSON text with the other object's ToJson while ignoring letter case, but GetHashCode hashes the exact case-sensitive text. Objects can therefore be equal yet hash differently, which breaks dictionaries and sets. Values that differ only in case also count as equal. Equality should respect case and agree with the hash.

Today Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in letter case are equal but can hash differently. That breaks the Equals/GetHashCode contract, and it also treats string values such as paths or names that differ in case as the same. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But that would keep the wrong equality for case-sensitive data, so I switch Equals to StringComparison.Ordinal. Comparison stays textual, so whitespace and key order still make wrappers unequal. A null wrapped string still throws in GetHashCode.

The same pattern appears in many model files, so each one gets the same change. The comments that describe the case mismatch go away in each. A test should show that wrappers differing only in case are now unequal, that identical text is equal with matching hashes, and that a null input returns false.